The measurement view model still finds its "save measurements to SD" setting through the old DynamicEnum key, which is going away as settings move to DynamicSettingInfo keys. Its save-to-PC option also has no command for toggling it from the UI. Both need fixing so the view keeps working after the key migration.

Right now SaveMeasurentsSDSetting indexes Indexer with DynamicEnum.DynamicSaveMeasurementsToSD. Other view models are moving to DynamicSettingInfo.Key values. The settings dialog now compares against DynamicSettingInfo.Key.ShowAdvanced, and the general settings base gains an indexer that takes that key type. So the old enum lookup needs to point at the new key. Here I use KEY_SD_SAVE_MEASUREMENTS, fully qualified, so I don't have to add a using that might make other names in this file ambiguous. I should still check that the indexer overload accepts that constant and that the `as BooleanDynamicSetting` cast still gives a non-null result.

I'm also adding SaveMeasurementCommand in the constructor, after SaveMeasurementToPC is read from Properties.Settings.Default. It is a RelayCommand that flips SaveMeasurementToPC. The property probably already handles change notification and persistence, so the command only negates it. A test should check that running the command twice brings the value back to where it started, and that SaveMeasurentsSDSetting resolves to a BooleanDynamicSetting.